When a toolbox item, such as a malformed user model template, is dropped onto the workflow window and handling the drop throws, the drag timer keeps running. The same error is reported again on every tick, and later drops misbehave. A failed drop should report its error once, and the next drop should add exactly one process.

In the timer tick handler, the drop is handled first: it shows the wait form, finds the active FormWorkflow, and loads the cached drag data into it. Only after that does the handler unhook m_timer_Tick, dispose m_timer, null it, and reset index to 1. All of this sits inside a try whose catch reports the exception. If loading throws, for example while parsing a broken template, control jumps straight to the catch and the teardown never runs. The timer keeps firing, index stays at 2, and each tick retries the same failing drop and reports it again. The next legitimate drop then probably contends with the stale timer.

I'll move the teardown and the index reset to the top of the handling path, just after the early-return checks and before WaitingManager.ShowWaitForm. I considered a finally block, but it would also fire on the early returns, and those apparently mean "not yet, keep waiting" and must leave the timer alive. Moving the teardown up means any drop that gets past those checks ends exactly once, whether it succeeds, finds no FormWorkflow, or throws. The comments need updating to match. A test should drop a malformed template and check that the output holds a single "Exception: " message. It should then drop a Wait process and check that the active workflow ends up with exactly one process, even after further pumping.